The scripted command harness treats panels as visible even when they would not be. Popups that have not animated in yet, scroll pages outside the mask, and controls covered by a full-screen backdrop still show up in `show` and still answer `click`. The harness should list and reach only what a player could actually see and press, so scripted tests stop passing on actions a real user could not perform.

Today `Ui.Anim` builds a `RuntimeAnimatorController` from only a name and a length, and scenes build popups with `Ui.Rect` plus a bare `Animator`. So a popup such as HintPopUp, TutorialPopUp, StoryPanel or PopUp sits at full scale from the start, and no clip ever changes its scale. Fading layers like StoryTrans and Transparent are Images with Animators that nothing tells apart. The lookup in the commands file only checks `activeInHierarchy`. I add an optional `scale` to `Anim` and pass it through to the controller, so a clip like scaleUp leaves its object at one and scaleDown leaves it at zero. A `Panel` helper creates the rect, adds the Animator and sets scale to zero, so it stays hidden until a clip brings it in. An empty `Backdrop` component marks full-screen images that take the presses meant for whatever lies under them.

Because a Panel already carries its Animator, callers that used to add one, such as AutoType's storyPanel and storyTran, now have to fetch it with GetComponent, since a second Animator would be a mistake. Probably the controller class itself needs to store the scale and apply it when the clip plays. Clips that do not scale keep a null scale. A test should check three things. A panel stays out of `show` until its scale-up clip has run. A scale-down clip hides it again. While an active backdrop has its Image on, `click` cannot reach a button drawn earlier under it.